The language-detection code that writes language.txt leaves compiler warnings about unused locals. One holds the ignored GetCurrentLanguage() result, and two catch blocks capture an exception only to copy its message into a variable nothing reads. Clean these up without changing behaviour.

The calling method already says in a comment that the locale result is unused and the call exists only so language.txt gets written. Even so, it assigns the result to a local `language` that nothing reads. Inside GetCurrentLanguage, both the File.WriteAllText branch and the registry branch swallow exceptions with `catch (Exception ex)` and then store `ex.Message` in `s`, which is never used. That is noise and produces unused-variable warnings. There is also a throwaway `hkcScontrol` local that only feeds OpenSubKey. I'll call GetCurrentLanguage() as a bare statement and change the handlers to `catch (Exception)` with empty bodies. I'll also open the subkey directly from Registry.CurrentUser.

I'm deliberately keeping the swallowing behaviour and the `controlKey2?.Close()` after the try. I'm not adding logging or narrowing the exception types, because this is meant to be a behaviour-neutral tidy-up. A test only needs to confirm that language.txt still gets written, with the registry value or the "en-US" fallback, and that write failures still don't throw.